The holy sword's enemy sorter never reports two enemies as equal. When two enemies of the same class are exactly the same distance from the current position, it still picks an order, and swapping the arguments gives an order that disagrees. This breaks the comparer contract and can make sorting targets unreliable. Equal distances should compare as equal.

holySwordSorter compares enemy class first with classCompare. When that does not decide the order, it measures each enemy's distance from currentPos and returns 1 if a is farther, otherwise -1. So for equal distances it returns -1 both ways round: a < b and b < a at once, and compare(a, a) is not 0. A comparer like that can make a sort misbehave, and the doc comment even records the "never return 0" behaviour as if it were intended.

I'd rather use the float's own CompareTo than write another ternary with an equality branch. CompareTo already returns -1, 0 or 1 and stays consistent in both directions. Exact float equality is rare, but the same enemy compared with itself must give 0. The doc comment changes to say equal distances return 0. A test should check that the comparer is antisymmetric for two same-class enemies at the same position, that compare(a, a) is 0, and that class still decides the order before distance does.